The older Excel imports (1095-B, W-2C, W-2G and the 1099/5498 family) recognise their template only when the workbook's Title document property contains "2017". Every template made for any later tax year is refused with "Please get the template and try again.", so users cannot import with the current templates. Each of these imports should accept a workbook whose title carries the tax year the software is built for, and keep refusing workbooks titled for another year or with no title. Tests should cover both outcomes for every one of these imports.

Each of these imports opens the copied workbook with Open XML and reads PackageProperties.Title. If there is no title, it returns "Please get the template and try again.". Otherwise it closes the package so the OLE DB provider can open the same copy, then checks Title.Contains("2017"). On a match it sets EndCell and goes on to the ACE query. On any other title it returns the same message. The year is a literal, so the check goes stale every season. I will compare against BaseVm.SoftwareTaxYear.ToString in every import and reword the nearby comments and the W-2G summary to match. I am not loosening this to accept any year or a range of years: a workbook for another year may have a different layout, and the intent is one year. The missing-title branch and the refusal message stay as they are.

Testing the refusal is easy, because that path returns before ACE. Testing acceptance is harder. Mono's OleDbConnection throws, and its finalizer then ends the test run, so the read has to stop after the title check and before the connection opens. Past the check, each import adds CountOfInstructionRows to the record count to build the range. If I use reflection to set that property to a non-numeric string such as "none", the addition throws InvalidCastException right there. I use DeclaredOnly because the property is probably declared on each import class.

In the existing theory, which runs over all the older import types, I will create BaseVm.TempFolderPath first, since the import probably copies the workbook there before reading it. A workbook titled "Import template" plus the software tax year should throw InvalidCastException, which proves it got past the check. One titled with the previous year should return the exact refusal message. The theory's summary comment should also say this.